The context-menu item classes log their Create() setup failures to the wrong channel. When a menu item such as MenuItemDeleteItem cannot find its Name, ShortCutKey, Icon or BG child, or when its instantiated obj is null, the message goes to LogHelper's BI channel. The one exception is the ShortCutKey failure, which is logged at Debug. These are developer diagnostics, not business events, so they should not mix with BI data. Every such message should be logged consistently at Info level across all menu item classes. The message texts should stay exactly as they are.

Today MenuItemDeleteItem's Create() checks each UI part it looks up and logs a "##  Cs:MenuItemDeleteItem ,func:Create() ,error:... ##" line when one is missing. Three of those calls, plus the one for a null obj, pass LogHelper.LogType.BI. The ShortCutKey failure passes LogHelper.LogType.Debug instead, and an inline comment points out that it differs from its siblings. The BI type is probably meant for analytics-style events. Sending "component missing" errors there likely clutters that stream. The odd Debug entry makes the same kind of failure easy to miss depending on the filter. So the problem is both the wrong target and inconsistent severity.

I am setting every one of these calls to LogHelper.LogType.Info. I could raise only the Debug one to BI to make them consistent, but that would spread the misuse of BI rather than fix it. Adding a new log type would be more than this needs. Info already exists and suits diagnostics that should show up without being business data. Only the type argument changes. The message strings, the null checks and the control flow stay identical, so anything that greps for these texts still matches. The same replacement has to happen in the sibling classes. That includes MenuItemCut, MenuItemCustomAnimation and another MenuItemDeleteItem file, and in MenuItemCustomAnimation it also covers the "动画入口已禁用" early-return log. Any other menu items using this pattern probably need the same sweep.

A test should build each menu item against a prefab that is missing Name, ShortCutKey, Icon and BG in turn, and then call Create with a null obj. For each case it should assert that LogHelper receives the unchanged message at Info and that nothing reaches BI. That check holds the ShortCutKey case in particular, since it is the one moving from Debug.